The enum values for board and game settings are named inconsistently across the UI. Some use SCREAMING_CASE, some carry a redundant suffix such as VirtualBoard and PhysicalBoard, and some point at names that don't fit, such as Remote or Competition. The settings enums need one consistent naming scheme so every view compiles against the same values and reads clearly.

In this board-selection view, a private `Type` field starts as `BoardType.VirtualBoard`. It is reset to that in `ViewWillAppear` and toggled between `BoardType.PhysicalBoard` and `BoardType.VirtualBoard` by `OnPhysicalBoardSet` and `OnVirtualBoardSet`. The "Board" suffix repeats the enum's own name. The same rename is going through the other enums: `Board.Type.VIRTUAL`/`PHYSICAL`/`Remote` become `Virtual`/`Physical`, the game type settles on `Game.Type.Points`, and the turn time settles on `TurnTime.Type.Fast`. This file only needs `Virtual` and `Physical` in the four places the values appear. The default stays virtual, so behaviour does not change.

I rename the members rather than keep old aliases, so the compiler flags every stale reference. That means the enum declaration and any code that serializes or compares these values by name still need a look. Saved data or network payloads that store the names as strings would probably break. Integer-backed values are fine only if member order is kept. A test should confirm that the view defaults to `Virtual` on appear and that each toggle sets the matching value.